The news window's loading indicators sometimes never go away: if an article image fails to load, the spinner stays up. Also, when the news list refreshes with articles that are already on screen, those items keep their old position index instead of taking the new one. Indicators should clear once all image requests finish, and existing items should track their current index.

In AddNewsItem, each image request increments numRequests. The callback decrements it, but only after the early return that fires when the window is gone, the texture is null, or the item was destroyed. So any failed image leaves the count above zero, and HideLoadingIndicators is never called from this path. I'll move the decrement to the top of the callback so every response counts down. The hide call needs its own this != null guard, because the early return no longer protects it. Separately, when itemsInGrid already holds the id, the method just returns. I'll use TryGetValue to get the existing item and, if it's still alive, call Init with the new index.

NewsItem.Init currently returns early on a matching id without touching anything. It needs to update _index before that return, so re-initialising still skips the rebuild. Tests should cover a null texture, which must still hide the indicators once the count hits zero, and a repeated article id, which must update only its index.